Several tests in the GBMMS test class create a role the same way, each with its own copy of the steps: ask UserFCD for a new role ID, build a Role, set its name and insert it. The copies differ only in the role name. This repetition makes the tests longer and harder to read, and any change to how roles are set up has to be made in every copy. I want role creation in these tests to work the same way user creation already does, so each test states only the role name it needs and gets the ID back.

Right now at least three tests open the same way. They call TestDb.Fresh, then create a UserFCD, a Role, assign role.ID from GetNewRoleID, set role.Name ("收银员" or "备份员") and call InsertRole. After that they only use role.ID, to create users through NewUser and, in one test, to fill RolePermission.RoleID. The class already has a private static NewUser helper that builds and inserts a user and returns its ID, so the pattern for this is already here.

I'll add a private static helper next to NewUser that takes a name, creates its own UserFCD, inserts the role and returns the ID as an int. Returning only the ID, rather than the Role object, matches NewUser and is all that the callers need. In each test, role.ID becomes a local roleID. The permission test still needs its own userFCD for InsertRolePermission, so the local userFCD there stays. In the other two tests, after the change, userFCD may have no further use. I'll check the rest of those method bodies before removing it, and leave it in place if anything else uses it. A separate UserFCD inside the helper should behave the same as the shared one, assuming UserFCD keeps no per-instance state that matters here. That is probably true, since NewUser already creates its own, but I'd confirm it.

No production code changes, so the tests are the check themselves. They should keep passing with the same assertions: the login check for the backup user with permission "0104", and the UserFrm and system-management flows that use the cashier role. The order of ID allocation stays the same, because the role is still inserted before the users.